The KorrekturInformationen list no longer builds against the current GridEx grid control. The column-fill mode value it uses is no longer offered under that name. The list item size and font settings from the view options are not accepted directly by the grid's properties. The list should compile again and keep honouring the user's list size and font preferences, both at setup and when options change.

The list configures its GridGroupingControl in two places. Initial setup sets BreiteAusfuellen to eBreiteAusfuellen.SpaltenBreite and copies ListItemSize and ListItemFont straight from _App.Optionen.ViewSettings. The options-refresh routine copies the same two settings again. The GridEx enums have changed. SpaltenBreite is gone, and the ViewSettings values are probably typed as the application's own enums, not GridEx.eListItemSize and GridEx.eListItemFont, so strict assignment fails. I'll use eBreiteAusfuellen.Nie. The grid already uses IsUseAutoColumnWidths, so columns keep their auto widths and nothing forces them to stretch. The other new values are Immer and Verteilt. For the size and font I'll convert with CType to the GridEx enums in both places rather than change ViewSettings' types. That keeps the options model untouched and matches how other grids are being adjusted.

The conversion is only correct if the numeric values of the app enums line up with the GridEx members. That still needs a look, or a mismatched value would quietly pick the wrong font or size. A check should confirm that each stored setting maps to the intended grid size and font, that the list opens with auto-sized columns, and that changing options updates it live.